The phone dialer dialog throws a NullReferenceException during page initialization when the session has no "StringResourceManager" entry, for example after the session expires or is reset. The page should still load in that case instead of crashing.

SetInterfaceStrings casts Session["StringResourceManager"] to StrResourceMgr and immediately calls GetString on it to fill pageTitle.InnerText and the session-timeout and session-expired strings. OnInit calls it first, before the handlers are wired, and the comment there assumes the resource manager always exists by then. When the session entry is missing, the cast yields null and the first GetString call throws, so the page fails in OnInit. The simplest fix is to return early from SetInterfaceStrings when m_StrResMgr is null. The page then keeps its default markup text, and OnInit goes on to wire the handlers. I'll also reword the OnInit comment so it no longer claims the manager must exist.

The comment notes that other methods use m_StrResMgr too, so those still need a look for unguarded dereferences on later requests. A test should render the page with an empty session and assert OnInit completes without an exception. A second test should check that, with a manager present, the title is still set from GEN_PHONE_SUBJECT_TITLE.